In ServiceFactory, the local variable and the parameter that hold an ILdapUserDb are named ldapPrincipalUserDb, which suggests a "principal" concept that the type does not have. The names should match the ILdapUserDb type so that readers are not misled. Behaviour must not change.

In ServiceFactory, both the method that builds a LdapUserService from config and GetLdapUserService(applicationConfig, ...) call the ILdapUserDb ldapPrincipalUserDb. GetLdapUserDb returns an ILdapUserDb, and nothing in these lines ties it to principals. The name is probably left over from an earlier design, and it makes readers look for a distinction that isn't there. I'm renaming both to ldapUserDb so the name follows the type. I'm not renaming the interface instead, since that would touch far more code for no gain. This is part of a wider naming cleanup where other files also get clearer local names (mGroup to groupCode, tokenRequest to tokenResponse), all of them behaviour-neutral.

The renamed parameter is public, so I need to check whether any caller passes it as a named argument (ldapPrincipalUserDb:). Callers that pass it by position are unaffected. Since nothing behaves differently, there is nothing new to test. The existing tests that build LdapUserService through the factory should pass unchanged, and a clean build is the main check.